Invalidating the live cache for a SQL Server database fails when no open connection is available. The extended-properties and filegroups lookups always run and need a connection, so a cache refresh on a disconnected database can break. It should instead skip those lists quietly, since nothing is cached for them, and still clear the other child lists such as the database files.

Right now the invalidation routine always builds an ExtendedPropsObjectInfo from databaseSchema. It then asks ExtendedPropertiesListTrl.GetExtendedPropertiesListTrlLocation and DatabaseFilegroupsTrl.GetDatabaseFilegroupsTrlLocation for their TRL locations, passing in the connection. When connection is null those calls probably throw, or they produce a location that means nothing. Either way the method can stop before it reaches the TrlPath-relative invalidations that follow, like TrlPath + "/DATABASEFILES". Without a connection those two lists were probably never cached, so there is nothing to clear for them.

My fix is to put the extended-properties and filegroups block inside a null check on connection, and leave the TrlPath child invalidations after it unconditional. I could make the location helpers tolerate a null connection, but they may have other callers, and a null check here keeps the change local. I will also check that databaseSchema itself can't be null on this path. The existing comment about suffixes matching child path names stays correct. A test should call the invalidation with a null connection and assert that it doesn't throw and that the DATABASEFILES entry is still invalidated. A second case with a real connection should confirm that the extended-properties and filegroups locations are still invalidated.